The CAD layer's GetExplorerItem is hard to read. The provider is called `li`, the extents box is `ext2`, which sits right next to the `ext` string, and it declares exception variables it never uses, which the compiler warns about. Please tidy the naming and drop the unused catch variables. The method should behave exactly as it does now, and its naming should stay consistent with the generic layer's version of the same method.

GetExplorerItem creates a data source and calls Open outside the try, so an open failure still propagates. Inside the try it reads the extents and formats them into the `ext` string. It turns TipoGeometria into a string and strips "wkb". It reads CoordinateSystem.Name inside its own inner try, which falls back to "Não definido", and the outer catch swallows everything else. The finally calls Close. The names work against the reader: `li` says nothing about a provider, and `ext2` is easy to confuse with the `ext` string it fills. The catch variables `errr` and `err` are never used. I plan to rename the provider to `prov` and the bounding box to `bbox`, and to make both catches bare `catch (Exception)`.

This is a rename only. The control flow stays the same, including Open outside the try, the inner and outer catches, and the Close in finally, and so does every string produced. I'm not turning the outer catch into a rethrow or logging it, because that would change how rows look in the explorer. The generic layer's GetExplorerItem gets the same renames so the two stay parallel, since its coordinate-system catch is already bare. A test would check that a valid file still yields the same name, geometry, extent and projection columns, that a missing coordinate system still shows "Não definido", and that a file that cannot be opened still throws.